The JSON output modes for a profile are hard to follow. Saving a profile to disk is split across two separately named modes depending on level, and the database mode's name is clumsy. I want one clearly named mode for saving, with all levels behaving as before.

Today this builder treats `JsonType.File` as the full-save case. For any other mode it logs "Retrieved table {0} used {1} items" for each table. If no tables produce output, it returns null, so an empty barcode gets no reboot option. The table-level builder keys on `File` in the same way. The item level instead keys on `JsonType.Original` to keep the raw input and `Name`. So one logical save path is probably split across two members. A caller would need to know which member each level checks. The group and multi-key code check `DataBaseItems`, which I want to rename too.

I'll fold `File` and `Original` into a single save member and rename the database member. Every comparison in this file and its siblings switches to the new names. No condition changes, so the null-on-empty and logging rules stay the same.

The enum definition also has to change. The `Common` namespace gets a `using` alias for `JsonType`, probably to avoid a name clash there. The password dialog's `Open`/`Save` types become names that say what they actually do, decrypting or encrypting the SQL database. That keeps "Save" from meaning two different things.

A test should serialize a profile in save mode and in a non-save mode. In save mode, empty tables should come back as a non-null result, and item raw input and `Name` should be kept. In the non-save mode, a profile with no output should return null.